Numbers typed into the invoice editor with a single separator are read inconsistently. "1,250" already comes out as 1.25, but a dot entry such as "1.125" does not reliably give 1.125. A lone comma or dot followed by one to three digits should always be read as the decimal point, keeping all three decimals, so quantities and weights are stored as typed.

In `InvoiceNumberParser`, the editor path for user entries (the tests reach it through `ParseUserEntry`) works like this. When both a comma and a dot are present, the later one is the decimal, parsed with the "Money" role. With only a comma, it counts the trailing digits. One to three means `CommaDecimal`, otherwise `DotDecimal`. With no comma at all, it uses `DotDecimal`. The last two cases both pass the "General" role to `ParseField`. The comment says the rule is about one comma, but the dot-only case inherits whatever "General" does. That role probably rounds or treats three trailing digits differently, which would explain why "1.125" fails to come back as 1.125. The existing test shows "Weight" with `CommaDecimal` turning "1,250" into 1.25, so switching both single-separator branches to "Weight" gives the behaviour the editor wants.

I'd rather not change what "General" means, because other callers may depend on it. Changing the role at this call site keeps the fix narrow. The comma rule stays the same: with four or more trailing digits, such as "1,2345", the entry still falls to `DotDecimal`. The both-separators branch keeps "Money" and its two-decimal limit. I'll reword the comment to cover the dot case. Tests should pin `ParseUserEntry("1,250")` to 1.25 and `ParseUserEntry("1.125")` to 1.125.